In the sanity checks configuration form, the two "toggle all" buttons interfere with each other. Clicking the toggle for the recommended (critical) list changes what the suspicious list's toggle does next, and the reverse. Each button should check or uncheck its own list on its own, whatever has been clicked on the other.

Right now both click handlers read and flip the same `toggleAll` field. The recommended handler sets every item in `RecommendedCheckedListBox` to `toggleAll`, and the suspicious handler does the same for `SuspiciousCheckListBox`. Each then inverts the shared flag. The flag starts false, so the first click on either button unchecks its list. After that the state is shared: clicking recommended once leaves the flag true, so the next click on suspicious checks everything rather than unchecking it. The comment above the flip describes exactly this coupling.

The fix is to give the suspicious button its own boolean, `suspiciousToggleAll`, which also starts false. The recommended handler keeps `toggleAll`. I am not deriving the state from the list contents, because a per-button flag keeps the current behaviour: the first click unchecks, and each click alternates. I also need to update the comment so it describes independent flags.

A test should click recommended, then click suspicious. It should confirm that the suspicious list is fully unchecked on that first click, and that the recommended list is not touched by suspicious clicks.